Migration fails on a web.config whose file system handler has no pageDirectory attribute. That attribute is optional, so a handler without it should be read as not being the page directory. The tests should also cover a handler configured this way.

Today the code that walks the UFS handlers calls bool.Parse on the pageDirectory attribute's Value. When the attribute is missing, this throws a NullReferenceException. CreateVppConfiguration has the same problem: it reads .Value before TryParse gets a chance to default. A missing attribute should simply count as false. Where the upload folder handler is promoted to page directory, I can't assign Value on an attribute that isn't there. I have to set it on the element instead, which creates it if needed.

In this test's handler list I drop pageDirectory from the 'Docs' VersioningFileSystem handler. That exercises the missing-attribute path through the whole handler and its VPP configuration. Nothing else in the test changes. The test should pin down that a handler without the attribute loads without throwing and is not treated as a page directory. Explicit 'True' and 'False' must still parse as before.